Validating a Master with the standard DataAnnotations Validator fails on its CDATAText properties (MasterRemark, Marking, Description). The length check casts the value to string and throws instead of reporting a too-long text. These should produce an ordinary length error, as plain string properties do.

Our own validation loop unwraps a CDATAText to its Value before calling Validator.TryValidateValue, so StringLength works there. Anyone who calls Validator.TryValidateObject on a Master hands StringLengthAttribute the CDATAText itself. The attribute casts it to string and throws, and overriding ToString does not help a cast. Adding an implicit conversion on CDATAText would not help either, because a runtime cast from object ignores user-defined conversions. So I'll subclass StringLengthAttribute, unwrap a CDATAText to its Value in IsValid, and use it on Marking, Description and MasterRemark. The unwrapping in our loop stays because Required still needs an empty CDATAText to fail. The old comment there about StringLength needs rewording to say that.

The test builds a master with a 500-character MasterRemark and calls Validator.TryValidateObject with validateAllProperties. It should pin down that validation fails without throwing and gives exactly one result. That result's message must be the standard "The field MasterRemark must be a string with a maximum length of 450.", which the subclass inherits. The single result probably relies on the Master helper otherwise building a valid master.